Adding math or geometry helpers under the `Core.Utils` namespace tree clashes with the unqualified `Math.` calls in the chart user control and in the GIS code. Inside namespaces such as `Core.Utils.UserControls` and `Core.Utils.Gis`, `Math` then probably no longer resolves to the framework class, so the project stops compiling. Make these files build again and keep their behaviour unchanged. That covers the axis limits and tick intervals on both charts, the perceived-brightness text colour choice, and the bearing-intersection math.

The chart control sets axis minimum, maximum and tick interval for two charts. The histogram X axis uses a tenth of the span. The histogram Y axis uses `max / 4000.0` in the "0k" branch and `max / 4.0` otherwise. The measurement Y axis uses a quarter of the span after `ConvertUnits`. Each interval is clamped with `Math.Max(0, …)`. The contrast helper computes a perceived brightness with `Math.Sqrt` over the weighted squared channels and compares it against 130. All of these calls name `Math` unqualified. C# name lookup walks outward through the enclosing namespaces before it falls back to the `using System;` import. So once something named `Math` exists as a member of `Core.Utils`, it probably shadows `System.Math`, and `Math.Max` or `Math.Sqrt` no longer binds.

I could rename whatever introduces the clash, but that pushes an awkward name onto new code to protect old call sites. A `using Math = System.Math;` alias is another option. Placed at file level, though, it is probably consulted only after the members of `Core.Utils`, so it might not win. It would have to sit inside each namespace block, which is easy to get wrong and to forget in new files. Writing `System.Math.` at every call site is explicit and does not depend on lookup order. The same pattern already appears in the new GIS helpers, so I will use it throughout.

This is purely a qualification change. Overload resolution for `Max(0, double)` still picks the double overload. The integer cast on the brightness result and the 130 threshold stay as they are, and no arithmetic moves. I also need to update the bearing-intersection code in `Core.Utils.Gis`, which uses `Math.PI`, `Sin`, `Cos`, `Abs` and `Sqrt` in the same way. That includes the `1.0e-7` determinant check and the variance scaling by earth radius. Any other file under `Core.Utils` that writes `Math.` unqualified still needs a look, because the compiler will flag it the same way.

A test should pin down that the behaviour is unchanged. The histogram and measurement axis intervals should come out as before for a few min/max pairs, including equal limits, where the interval clamps to 0. The text-colour choice should still return dark text for white and light text for pure blue. Intersection results and variance for a known set of bearings should match the earlier values. A clean build of the whole project is the main check.